When the file search builds its list, each file's size in kilobytes is computed by turning the number into a Java string and parsing it back to a long. That round trip is wasteful and clutters a simple calculation. Size should come straight from the file length.

In SearchFiles, each non-directory entry becomes a FileInfoModel. Its Size comes from files[aCounter].Length() / 1024, which is passed to Java.Lang.String.ValueOf and then back through long.Parse. Length() on a Java.IO.File binding returns a long, and dividing by 1024 keeps it a long. The string conversion therefore adds nothing. It allocates a Java string object for every file and risks a parse failure for no reason. I can assign the quotient to Size directly. That assumes Size is a long, which the current long.Parse result suggests.

The behaviour stays the same. Integer division still truncates, so any file under 1024 bytes still reports 0, and negative or zero lengths pass through as before. Name, FullPath and CreatedDate from System.IO.File.GetLastWriteTime are untouched. A test should check that a file of known byte length produces Size equal to length divided by 1024, truncated, including a small file giving 0.